The contact operation mapper, like its sibling operation mappers, builds the domain entity first and only afterwards casts it to the `Operation` base type to fill in `Name` and `IsActive`. That no longer fits how operation entities are meant to be built, probably because those members are now set only at construction. The entity should be fully populated in one step when it is restored from its record. A missing `Name` must still be rejected with the same error.

Today `ToDomain` creates the `ContactOperation` with an object initializer for `Id`, `Placement`, `FirstPlateEdgeIndex` and `SecondPlateEdgeIndex`. It then casts the finished object to `Operation` and assigns `Name`, throwing `DtoFormatException` when `source.Name` is null, and then `IsActive`. If the base members become init-only or required, which is probably the wider intent, those later assignments stop compiling. The ContactGrid, ConnectingPlate, Stub and PlateCut mappers change the same way, so it is a shared pattern. I could keep the casts and relax the domain type, but that works against the goal.

Instead I move `Name` and `IsActive` into the initializer and keep the throw expression with its exact message, `'contact-operation' is missing the required member 'Name'.`. Behaviour stays the same. Before, a missing name threw after construction and before the return. Now it throws while the initializer runs. Either way the caller gets the exception and no entity. I also drop the redundant `(IReadOnlyList<int>)` cast in `ToDto`, since `List<int>` already satisfies that type. The other operation mappers still need a check to make sure none keeps the old post-construction assignments. A test should round-trip a contact operation and confirm `Name` and `IsActive` survive. It should also restore a record with a null `Name` and assert the `DtoFormatException` with that message.